Dialog captions in this form are looked up in the shared translated-string table by bare numbers such as 130, 89, 151 or 214. Nobody can tell from the code which text an index means. The sibling forms refer to the same entries in different styles, some decimal and some hex, so it is hard to spot when two forms share a caption or when one picks the wrong one. I want every lookup in this form to name the string it means, with exactly the same captions shown as today, so that translations stay easy to maintain and review.

Today `SetMultiLanguageStrings` pulls each caption from `CPPS.DlgStrings` with a bare integer. It does this for the input-directory and selected-luminaire group boxes, the reference-name label, the Set and Browse buttons, the file-list group, the sort-by label, the four sort-order entries and the parent form's caption. Each lookup is guarded by a null check, so a missing entry leaves the designer text or the hard-coded "-Type" / "-Size" style default in place. Further down, the block that clears the luminaire details assigns the LOR, system flux, total lamp flux, system power and dimension labels straight from the table, again by number.

The trouble is readability, not behaviour. A reviewer who sees `DlgStrings[95]` has to open the language file to learn it is an LOR label. The neighbouring forms make it worse. One writes the same Browse entry as `0x60` while this form writes `96`, and the file-list caption is `0x83` there and `131` here, so a plain text search never links them. The details reset here uses entry 95 for `ivLblLOR`, while the base details form sets the same label from entry 41. With numbers only, that difference is invisible.

I will replace every literal with a named constant on `CLiterals`. The names are prefixed by group (`STR_1_…`, `STR_2_…`) and by control kind (GB, ST, PB). Examples are `STR_2_GB_INPUT_DIRECTORY`, `STR_2_PB_BROWSE`, `STR_2_ST_SORT_BY_NAME` and `STR_1_ST_SYSTEM_FLUX`. I am choosing named constants over an enum or a string-keyed lookup because the table is indexed by int everywhere. Constants keep each call site a drop-in swap, with no casts and no change to `DlgStrings`. A local set of constants inside each form would also work, but it would rebuild the same duplication I am trying to remove. The sibling forms share these entries, so they move to the same names at the same time.

The main risk is a wrong value. Each constant has to hold exactly the number it replaces: 130, 89, 90, 126, 96, 131, 151, 152 to 155, 99, 95, 158, 159, 160 and 214. The hex uses elsewhere have to match too, for example 0x97 is 151 and 0xd8 is 216. I still need to check the definitions themselves against these. Reusing one name across forms only works if both forms really meant the same entry. For the LOR label I keep 95 under the name `STR_2_ST_LOR` rather than folding it into 41. Whether those two should agree is a separate question, and it gets its own change if anyone decides it.

Nothing else in the form changes. The null guards, the default sort strings, the order of the sort items, which must stay in step with `UpdateListOfLuminaireFiles`, and the `ivParent != null` check all stay as they are. Only the index expressions change. The other forms that read these same entries need the same treatment. Any place still using a bare number after this would defeat the point, so a search for `DlgStrings[` followed by a digit afterwards should come up empty.

A test should pin each constant to its expected integer, so that a later edit to the constants cannot quietly move a caption. Beyond that, a check that loads a language table and opens this form should confirm that every group box, label, button and sort entry shows the same text as before, including the reset state of the detail labels.